When a scene that contains the network controller loads again, extra copies of the controller pile up and persist across scene loads. Only the first instance should ever live. Also, each ad-log POST request object is never released after it completes, so these requests should be cleaned up once they finish.

Right now NetworkController.Awake assigns the static instance only when it is null. It then calls DontDestroyOnLoad on every copy unconditionally. So each time a scene containing the object loads, a new duplicate survives forever, and its doc comment even says later copies are kept alive. I want any copy after the first to destroy its own gameObject in Awake and return before DontDestroyOnLoad runs. Destroying just the component would leave a stray GameObject behind, and the controller is probably meant to be a whole-object singleton. AdController gets the same guard, so both singletons behave alike.

Separately, the ad-log coroutine builds a UnityWebRequest.Post, yields on Send, and then drops the request. I will call Dispose after the yield so native resources are released.

A test should load the scene twice and check that exactly one NetworkController exists and that it is the original instance.